Today the example character pack registers only its two survivors, Zenbe and Vex, and their duo skill. It does not show how a pack uses the framework's other calls: items, equipment, projectiles, effects, item displays and delegate listeners. The example should exercise these as a real pack would.

Right now the plugin's Awake adds the two duo skill registrations, ZenbeDuoKamehameha for Zenbe and VexDuoGalickGun for Vex, under DuoSkillName, and stops there. The survivor class's SetupProjectiles hook is empty. So nothing demonstrates the calls a pack makes besides RegisterCharacter, and nothing tests them either. I want the extra content in its own static class, PackContent, so the plugin file stays a short list of registrations. Awake then gets one call, PackContent.Register(Zenbe, Vex), placed after the survivors and duo skill are registered. It has to come after them because the item display setup looks up each survivor's body prefab by character name. It also has to run in Awake, before the game builds its catalogs.

The Ki Blasts belong in SetupProjectiles, one per survivor, with Vex's using a single-target impact. Tests should check four things. The item's update runs every frame and reports a count of zero too. The equipment heals on use and starts its cooldown. The projectiles are registered with their ghost and impact effect. The listeners fire.